After a restart, the top bar does not show the saved coin, gem and level values until something else refreshes it. The wanted outcome is that it shows the persisted balances and level as soon as the game loads, so players see correct numbers right away.

The existing restart test checks that gems, consumables, owned items and player level survive a restart by querying the data layer. It never looks at the UI. TransactionManager.Start only calls PurchaseTempLootItems, so the wallet display probably keeps its initial text until a later transaction triggers a refresh. That is why the top bar is stale on load even though the underlying data is right. The fix is to call UpdateWallet from Start. This reuses the existing refresh path instead of having TopContainer read the save data itself, which would duplicate the wallet logic.

I am extending the restart test and renaming it to say that the top bar shows the values. After the restart it finds TopContainer through Host and reads the private m_coinsText, m_jewelsText and m_xpText fields. It then asserts the exact strings "150", "17" and "3". "17" matches the gem consumable count and "3" matches the player level, so the test pins down both what the top bar reads and how it formats it.